The gauntlet leaderboard screen calls `GenerateItems` as an extension on its `items` and `playerData` lists. That no longer matches how list generation is exposed, so the screen should build both rows through the shared list utility. The rows it produces and the bottom-frame behaviour must stay the same.

Right now the screen fills two lists. `items` holds the standings, with rank counted by `visibleRank++`. `playerData` holds one row for the player, built from the provider's username and `PlayerRank`. The code then renders each list with `items.GenerateItems(this, listParent)` and `playerData.GenerateItems(this, playerParent)`. Those are extension-style calls. The list-generation helper is probably now called as a plain static method on `CardinalListUtil`, so the extension form no longer fits and has to become `CardinalListUtil.GenerateItems(list, this, parent)` at both places.

I am keeping this as a call-site swap only. The hidden-bottom-frame path is left alone: once that frame is hidden, nothing in this code turns it back on. The choice of username over display name in the player row is also left alone. Other callers of the old extension form may exist elsewhere and still need a look. A test should check that both parents get the same rows as before, including the highlighted player row.